The client contracts have no wire shape for server announcements, so a client cannot read a notice's id, title, body, severity or display mode from the server. The Android package details that release manifests refer to should sit with the other client contracts under stable JSON names.

ReleaseManifest already exposes an optional AndroidPackage typed as AndroidReleaseMetadata, with a package name and version code on the wire. I am defining that record after the manifest and the announcement record, with explicit JsonPropertyName attributes, so the manifest and its nested type sit together. I still need to check whether another definition exists elsewhere that would clash or should go. Next to it I am adding a small immutable record for announcements: Guid id, title, body, and the AnnouncementSeverity and AnnouncementDisplay enums, which probably live in another file.

I am using positional records with explicit JSON names instead of relying on the camelCase policy in JsonDefaults. That matches how the neighbouring contracts are written and keeps names fixed even if the options change. Severity and display should travel as camelCase strings through JsonDefaults' enum converter. A test should round-trip both records with JsonDefaults.Options. It should check the exact property names, enums written as strings, and that CanonicalJson gives the same bytes for reordered input. Any sync response that carries announcements still needs wiring elsewhere.